When saving a sale fails, the shared flag `Variables.ProcesarInventarioAutomaticamente` keeps whatever the "process inventory" checkbox said. Later saves on other screens then skip automatic inventory processing without anyone asking for it. The flag should always return to its default of true, whether the save succeeds or fails.

Right now the save handler copies `chkProcesarInventario.Checked` into the global `Variables.ProcesarInventarioAutomaticamente`, calls `Negocio.Ventas.Ventas.Get().Guardar(_Venta)`, and sets the flag back to true on the next line. If Guardar throws, control jumps to the catch, which only shows a MessageBox, so the reset never runs. An unchecked box then leaks into later inventory operations until something sets the flag again. The comment above the assignment even describes this as expected.

I could move the reset into a finally block. I'm adding the same assignment at the top of the existing catch instead, because the sibling sales forms and the production form get the same one-line fix, and the success path already resets the flag. The comment needs rewording to match the new behavior. A test should make Guardar throw with the box unchecked, then assert that the flag reads true after the error shows.